In the logic table window, the save-to-file action (the one whose dialog the test answers with room.xls) is wired to the wrong toolbar button. The button users press for it should open that save dialog, and the other button should not.

In FrmMain, the handler that checks _TableInteraction and opens a SaveFileDialog is declared as ToolStripButton13_Click with Handles ToolStripButton13.Click. So pressing ToolStripButton13 runs this save path. The button that should own it, probably ToolStripButton19 in the designer, gets no handler at all. The fix is to rename the handler and move its Handles clause to ToolStripButton19. The body stays exactly the same, so the IsNothing(_TableInteraction) early return and the dialog flow do not change. I should check the designer file to confirm which button carries the intended text or icon, and whether ToolStripButton13 needs some other handler of its own.

The LogicTableTests scenario currently clicks ToolStripButton13 and answers the dialog with room.xls in _dir. It has to click ToolStripButton19 instead. That pins the wiring down: if the handler ever moves back to ToolStripButton13, the test clicks a button that opens no dialog, and the run fails.